The progress window that ProgressBarPopup opens is a class called ProgressWindow. That name is generic and does not show that the window belongs to the popup helper. Among the other dialogs in WPFHelpers.Dialogs it is easy to confuse with unrelated windows, or to clash with a similarly named type in a consuming application. I want the window type renamed so its name clearly pairs it with ProgressBarPopup. Showing, updating and closing the progress popup must keep working exactly as before, and every existing way of opening it must still be available.

ProgressBarPopup is a static helper. It keeps a background thread and a reference to a ProgressWindow instance in two static fields. Each Show overload first calls Close, then starts a new thread. That thread builds a ProgressWindow from one of four constructor shapes: no arguments, maximum only, minimum and maximum, or caption, minimum, maximum and isIndeterminate. It then hooks Closed to ProgressWindow_Closed, calls UpdateLayout and loops. On each pass it takes a local copy of the field and returns once that copy is null. The update path and Close also copy the field into a local before they act on it. Close sets DialogResult to end the modal window. IsRunning simply checks that both fields are non-null.

Nothing here is broken. The need is naming: ProgressWindow says nothing about the popup that owns it. I plan to rename the window class to ProgressBarPopupDialog, which matches the owning helper and the Dialogs namespace. I considered a using alias, or leaving the old class and adding a new one beside it. Both would keep the vague name in the codebase and leave two names for one thing, so a plain rename is cleaner.

In this file the change is mechanical. The field type changes, and so does every local copy used for the null-safe snapshot: in the update path, in each of the four show loops, and in Close. All four constructor calls change too. I will deliberately keep the field name progressWindow and the handler name ProgressWindow_Closed. They are private, and renaming them would only add noise. The snapshot-into-a-local pattern must stay exactly as it is, because it is what stops the Invoke target from becoming null between the check and the Dispatcher.Invoke. Outside this file, the window itself has to be renamed. That probably means its XAML x:Class, the code-behind class name and its constructors, and possibly the file names. All four constructor overloads must keep their signatures, and I still need to check whether any other code in the project refers to the old name.

Any test mostly needs to show that the rename changed no behaviour. Each Show overload should produce a running popup, and IsRunning should be true once the window exists. Calling Close should end the thread's loop and clear the state, so IsRunning becomes false. Calling Show while a popup is already open should close the old one first. A build in which no reference to the old type name remains is the main check that the rename is complete.